In the log viewer, the cursor readout behaves wrongly in two ways. First, when the pointer sits at or beyond the right edge of the chart, for example during a drag held past it, the mouse handler works out an index past the last recorded point and tries to read it. Second, the Power line shows 0 whenever current or voltage is unchecked, even though power data exists. The cursor should stay hidden past the end of the data, and Power should show the recorded value on its own.

The log chart's MouseMove handler turns e.X into an index from the axis maximum, the minimum and the control width. It only guards against index < 0. If the window is wider than the data, such as 50 records in a window of 100, or the pointer is at Width, the index reaches or passes the point count. The later Points[index] reads then fail. I'll widen the guard so it also returns when index is at or above the largest Points.Count of series 0, 1 and 2. That way the label stays hidden, the same as on the left side. I use the largest count rather than any one series because the series are read one at a time further down. Their lengths probably match, but I still need to check that each read is safe for a shorter series.

Power is currently worked out as Current * Voltage / 1000. Those locals stay 0 when a channel is unchecked, so the result is 0. I'll read Series[2].Points[index].YValues[0] and divide by Power_Display_log.K, the way the other channels are read back. The live-chart handler is changing in the same way, though there it also subtracts Power_Display.B. I should check whether the log path needs an offset too. A test should open 50 records, switch to the 1000 range, send a move at the chart's full width, and assert that label_Cur_log is not visible.